The game needs real rules, and today nothing runs them. Pieces should be dragged from their holders and dropped on the board. Blocks should settle along the gravity, matches should clear with combo scoring, new pieces should come with rising difficulty, and a game over should end with the blocks falling. The HUD should count the score up and show combos. The end screen should replay the best move. The values that set the feel of all this should sit in one shared place so they are easy to tune.

The shared Constants class holds only a few app-wide flags such as autoPlayIsOn and isRecording. The new GameController, GameView and EndScreen need many tuning numbers. These cover points per removed block, the scale of pieces sitting in their holders, how far above the finger a dragged piece floats, easing speed, block squash on landing, how long the HUD keeps a combo's points and how fast the shown score catches up, floating-score rise, the piece count after which the References difficulty curves reach their end, the pause and fall times at game over, and particles per block.

I could write these as private consts in each class, the way EndScreen keeps REPLAY_START_DELAY. But several are used across classes. PIECE_HOLDER_SCALE is set by GameController in SetGame and probably matters to GameView as well. PIECES_FOR_FULL_DIFFICULTY drives progress in CheckIfAllPiecesAreRemoved. So I put them in Constants as public static fields with doc comments, next to the existing flags. Keeping them non-const also leaves room to tune them at runtime. Values local to the view, like HAND_MOVE_TIME and HOLDER_ALPHAS, stay in GameView.

A few need care. PIECES_FOR_FULL_DIFFICULTY is a float so dividing totalPiecesCreated by it is not integer division, and the result is clamped to 0..1. The follow speed and score count speed are shares per second, so they have to be multiplied by dt. GAME_FALLING_TIME is an upper bound on the ending, not a fixed length. A test should check that a full clear gives POINTS_PER_BLOCK times blocks times the multiplier, that progress reaches 1 at 100 pieces, and that a game over finishes within the falling time.